The collision handler in ParentOnCollide_Hinge sets the hinge axis through throwaway locals with meaningless names such as a, b, g, r, x and y. Some of these only hold the literals 0 and 1. This makes it hard to see that the code simply sets the joint's axis x to 0 and z to 1. The sibling ParentOnCollide scripts have the same problem. I want this block to read clearly, with descriptive names and literal values in place. Behaviour must stay exactly the same, so that later changes to the attach logic are easier to review.

Today OnCollision-style handling in ParentOnCollide_Hinge adds a HingeJoint to the other object if none is there. It connects the joint to this object's rigidbody and then changes the axis in two rounds. Each round fetches the HingeJoint through UnityRuntimeServices.Invoke, reads "axis" as a copy and sets one component on that copy. It then writes the copy back with PropagateValueTypeChanges. That write-back is the important part, because axis is a value type and the edit would otherwise be lost. The first round uses int a = 0 for x, the second uses int r = 1 for z, and the joint and axis live in b/g and x/y. None of the names say anything.

The fix is renaming and inlining. a and r become the literals 0 and 1, and the first round's locals become joint and axis. I reuse those same variables for the second round instead of declaring new ones. The code itself suggests collapsing both rounds into one fetch with one write-back. I'm not doing that. Keeping two separate fetch, set and propagate sequences keeps the runtime behaviour the same call for call, including the re-fetch of GetComponent between rounds. That matters because these dynamic runtime helpers may behave subtly differently when merged, and this change should be purely cosmetic.

Edge cases are limited to keeping the argument types the same. Passing the literal 0 or 1 still boxes an int into SetProperty, just as a and r did, so coercion to float should be unaffected. The existing comment about axis being a value type still applies and stays. The attachedObject comment and assignment below are untouched.

The same pattern exists in ParentOnCollide_Fixed, and for both axis and swingAxis in ParentOnCollide_2. The transform position and rotation write-backs in ParentOnCollide_Fixed_Backup follow it as well, so I apply the same naming there for consistency. A test, or a manual check in a scene, should confirm that after a collision the attached object's joint axis has x equal to 0 and z equal to 1, with y unchanged, and that connectedBody still points at this object's rigidbody.